Skill-hit code still looks up a sprite's view and appear logic using the old `LogicName.kView` and `LogicName.kAppear` keys. The rest of the codebase is moving to group-based logic lookup. This file needs to follow that convention so every skill performer addresses sprite logic the same way, and stays consistent with the other files being migrated at the same time.

In this hit-handling code, a performer fetches logic components through `objSprite.logic<T>(...)` and `spriteObj.logic<T>(...)` with `LogicName.kView` and `LogicName.kAppear`. It uses the view logic to get the performer id. That id stays 0 if the sprite has no view logic. It uses the appear logic to set the knockback header and forces in `m_Suff` when the attacker's `strGroupTag` is `SpriteTypeEum.MONSTER`. The sibling performers and the target-matching check are switching to `LogicGroup.View` and `LogicGroup.Appear`. If this file keeps the old names, it is out of step and may stop compiling if the `LogicName` members go away. I'm doing a straight substitution of the key and nothing else. The generic type argument, the null check on `viewLogic`, and the assignments stay as they are. A wrapper that maps old names to groups would only delay the cleanup.

The monster branches call `appearLogic.m_Suff` without a null check. That behaviour stays unchanged. I'm not adding guards in this pass, so the migration itself changes no behaviour. I still need to confirm that `LogicGroup.View`/`Appear` resolve to the same components the old names did. I also need to grep for any remaining `LogicName.kView`/`kAppear` uses. A test should check that a monster attacker's hit still fills in `m_Suff` header and forces on the target. It should also check that a missing view logic still leaves the performer id at 0.